In CharacterListButton, the parameter names of Hide and SetSpeedScale are misleading. Hide takes a character index but calls it "stage", and SetSpeedScale takes a multiplier but names it like a speed. Readers and callers should see names that match what the values mean.

Hide stores its argument into _characterIndex and deactivates the game object, and its own comment says the stored value is the index reused by a later Configure. The parameter, though, is called "stage", which suggests a level or stage number. SetSpeedScale multiplies the base SpeedScroll by its argument, and its comment calls that argument a factor. Yet it is named newspeed_scroll, which reads like an absolute speed and sits close to the field speed_scroll it assigns. I'll rename them to characterIndex and factor so the names agree with the comments and the fields.

This is a pure rename with no change in behaviour. C# callers using positional arguments are unaffected. Any caller that passes these by named argument would break, so I still need to search for "stage:" or "newspeed_scroll:" uses. There's no logic to test beyond the existing behaviour staying the same.